The shared order-transfer routine `siparisaktar` now needs one more argument beyond the order list and the marketplace number. This form still calls it the old way, in both of its transfer paths. Other marketplace screens have the same problem. These screens need to build again and keep transferring selected, not-yet-transferred orders exactly as they do today, so users see no change in behaviour.

Today this form calls `mdl.siparisaktar` in two places. One passes 17 as the second argument and the other passes 16. Both first filter the list to rows that are ticked (`sec`) and not yet transferred (`aktarildi == false`), and then show "İşlem Başarılı" when `Basarili` is true. The routine is gaining a third parameter, so these calls must supply it. Another screen's call, which passes 1, needs the same update. I pass 0 at every site. I am assuming 0 gives the routine's existing behaviour, so the extra option stays off for these screens. I still need to confirm in the routine that 0 really means "as before". A call with no third argument would only compile if the new parameter had a default, and being explicit keeps every caller visible and uniform.

I also add a `using static` for `ZallaNix.Entegrasyon.mdl_163_PazaryeriEntegrasyon`. This probably lets the form refer to that module's nested members without qualifying them. I should check that it causes no name clash with the existing `BririLix` and `Reel` usings. A test should confirm that both transfer paths still send only ticked, untransferred rows, with marketplace numbers 17 and 16. It should also confirm that already transferred rows are not sent again and that the success message still appears.